The document generators refer to the shared record holder as `@global`, and one of them carries a comment claiming the `@` is required because `global` is a C# keyword. That claim is wrong and misleads readers. The references should use the plain name, consistently, with no change in behaviour.

This file passes the record id to `API.get_pv_tas` through `@global.pv_tas_id`, and it uses the same expression again to build the output folder under "files", "generated". `global` is only a contextual keyword in C#. It is special only in the `global::` alias form, so as an ordinary identifier it needs no verbatim prefix. `@global` and `global` resolve to the same class member. Removing the prefix therefore changes nothing at runtime: the API call gets the same id, and the generated files still land in a folder named after it. I will drop the misleading comment and the prefix in the sibling generator as well, so the two files stay in step.

I could rename the class to something unambiguous instead. That would touch every user of it, though, and the current name works fine. Other `@global` uses elsewhere in the project still need a look. What a check should confirm is that the build succeeds and the output path is unchanged for a given id.